The Mac date combo box adapter still raises its SelectionChanged, Changed and Entered events with a sender and empty event arguments. The shared view-model event handlers no longer take those, and other adapters and view models already raise them with no arguments, so this adapter needs to match. Subclasses also need a simple way to read and set the combo's text, control whether it can take keyboard focus, and record whether it is a Tab stop.

Right now the adapter forwards the AppKit combo box notifications (selection changed, text changed, activated) and the Return key reported by DateComboDelegate by invoking its view-model events as Invoke(this, new EventArgs()). The shared event handler type is moving to a parameterless form, and other adapters and the preview-mode VM now call Invoke() bare. So these call sites have to drop the arguments or they stop matching. DateComboDelegate itself keeps a standard EventHandler with sender and EventArgs, because it sits on the AppKit side. I therefore leave it alone and let the anonymous delegate ignore its arguments and call Entered?.Invoke(). I keep the existing order in each handler, raising the event first and then calling Update, since the comment says listeners see the state from before the shared refresh.

Subclasses currently have to reach into ComboBox directly. I'm adding protected accessors instead. Text maps null to "" in both directions, so callers never see or store null. IsFocusable is the inverse of RefusesFirstResponder. IsTabStop is only a stored flag for now and does not touch the combo box. That is deliberate, but whoever sets it from the nib setup still needs a look. A test should check three things: each AppKit notification raises the matching event exactly once and before Update; Text round-trips and turns null into ""; and toggling IsFocusable flips RefusesFirstResponder the opposite way.